This table-width and colour parsing code is hard to follow. The flag that controls whether table widths are kept is called `bl`. The helper that tests for whitespace bytes has an unclear name, and so does the helper that tests for decimal digits. A reader of the width scanner, the `<td>`/`<th>`/`<tr>` look-ahead or the rgb component reader cannot tell what these checks mean without opening each definition. The flag and both helpers should get names that say what they do, everywhere they are used. Parsing behaviour must stay exactly the same.

Several spots in this parser depend on names that say nothing. The early branch in the width-distribution code tests `bl && count != 0`, then looks at `mode == 1`, and works with `zeroCount` and `sum`. From that use I read `bl` as the switch for keeping the table's stated width. The attribute scanner walks toward `>` (62) and stops at a byte where `ACWjL6sOw` is true, or at `"` (34), `'` (39) or `;` (59). It then checks whether the next byte is `w` or `W`. So that helper is the whitespace test that marks where a `width` attribute may start. The same helper decides whether `<td`, `<th` or `<tr` ends a tag name, as the alternative to `>`. `J47Q2KaeR` sits next to `FmFxRY2JY` in two loop-exit tests. It also guards each of the three `ReadLowerNumber` calls in the red/green/blue reader, so it is clearly the digit test.

The problem is purely readability. Behaviour is fine as it stands. The long boolean chains that match `</table>` and the cell tags are already dense, and one opaque call in the middle of them makes the code much harder to check. I want to rename the flag to `bPreserveTableWidth`, the whitespace helper to `IsSpaceByte`, and the digit helper to `is_digit`.

The code suggests an obvious alternative: inline byte comparisons such as 32, 9, 10 and 13 in place of the helper, the way the tag matching already spells out bytes. I am not doing that. I do not want to restate from memory which bytes the helper treats as space. Any small mismatch would quietly change how tag ends and width attributes are found. A rename keeps each helper's body exactly as it is. `FmFxRY2JY` and `FYtanRlKh` keep their unclear names for now. I am not yet sure what the first one rejects, and I would rather confirm that than guess at a name. `is_digit` breaks the PascalCase style of `IsSpaceByte`. I should check whether a snake_case digit helper already exists elsewhere in the project. If it does, I should reuse that name and not end up with two.

The edge cases here are about semantics, not new logic. Each call site must pass the same byte and combine the result the same way. In the look-ahead that means the `||` with 62 at offset 3, the `&& found == n` guards in the colour reader, and the short-circuit order in the value loops. A rename cannot change any of that. Still, I must make sure every occurrence is renamed. I must not end up with a new helper alongside the old one whose definition drifts.

Other files need changes as well. The helper definitions probably live outside this file, so both the definitions and every other caller have to be renamed together. The same goes for the `bl` field or parameter: its declaration and whatever sets it from options or configuration have to change with it, or the build breaks. I also need to check any reflection or string-based lookups of these names, although for private helpers those are unlikely.

A test should show that nothing moved. Parsing a table with `width` given after a space, a quote or a semicolon should give the same column widths with the preserve flag on and off. Cell detection should still accept `<td>`, `<TH class=...>` and `<tr\t>` and still stop at `</table>`. An rgb colour string with spaces between its components should still yield the same red, green and blue values.